Setting a background colour on a data frame has no visible effect. The new Projection frame in the page layout keeps its default background. Separately, failures while building the XY event layer or exporting the output layer pass silently. The user gets only a null or a partial layer, with no explanation of what went wrong.

Today DFBackgroundColor creates a fresh MapFrameClass, assigns pMap to it and puts the symbol background on that frame. That frame is never added to the page layout, so the frame the user sees, the one AddDataFrame put into the layout for pMap, is never touched. I'll look up the existing frame through the layout's IGraphicsContainer.FindFrame(pMap) and set the background there. I won't add the new frame to the layout instead, because that would leave two frames for one map. FindFrame can return null if the map was never added. The existing try/catch already covers that case, and that still needs a look.

In the EventXY path, the bare catch returns null. I'll rethrow with the original message plus the location so callers get a reason. The export catch keeps returning outputFL, but it first shows a MessageBox with the exception message. A test should add a frame with AddDataFrame, call DFBackgroundColor, and assert that the found frame's ISymbolBackground.FillSymbol is the same symbol that was passed in.